The flag that InvokeMethod hands back is named differently in each WMI wrapper: preResult in some, hasThrown in others. Callers treat true as success, so hasThrown reads backwards. The naming should be consistent and truthful wherever InvokeMethod is called, including GetSecurityDescriptor.

Every caller of InvokeMethod receives a bool through its out argument. The service wrappers call it preResult and map !preResult to UnknownFailure. The DHCP lease methods call it hasThrown, yet they refresh and map the return code when it is true. So true probably means the call went through, and hasThrown says the opposite. In GetSecurityDescriptor the flag is also preResult. That method also declares a null ManagementBaseObject named inParams and puts it in the parameter array. That suggests an input object, but the comment says the single Descriptor entry is an out slot that starts null and gets written by the call.

I am renaming the flag to success at every call site rather than flipping any logic, because the conditions already read the flag correctly. In GetSecurityDescriptor I am putting null straight into methodParams and dropping inParams. The array still holds one null entry, so behaviour stays the same, and the descriptor is still read from methodParams[0]. A test should confirm that the descriptor is still returned and that failure codes are unchanged.